The AutoPay screen builds its e-mail field by passing an e-mail validation type to StringInputValidatableObject, but that class has no constructor that takes a validation type, so the field cannot be created that way. Callers also want to react each time a value is assigned, not only when it changes, so dependent state stays in sync.

Right now StringInputValidatableObject is built either with no arguments or with a maxLength. A caller that wants e-mail checking has to add the rule by hand, the way AddEmailAddressViewModel adds EmailRule to its field. The Value setter compares the new value with the old one, assigns it through base.Value, and raises OnChange only when the value differs. There is no hook that fires on every assignment. I'm adding a constructor that takes an Enums.ValidationType. For Email it registers EmailRule. For any other type it adds nothing for now. I'm also adding a settable ValueSetCallback action that the setter invokes right after base.Value is assigned, before the changed check, so it fires even when the value is unchanged.

I chose a plain Action rather than another event because only one owner needs it and it takes no arguments. The callback fires on every set, including redundant ones, so callers must tolerate repeat calls. AutoPayViewModel sets ByPassValidationIfEmpty on its e-mail field, so an empty value should probably still pass. Tests should check that the Email type adds exactly one EmailRule, that other types add none, and that ValueSetCallback runs once per assignment while OnChange still runs only when the value changes.